The photo resizing in this service sets the resampling quality through a paint property that the current SkiaSharp version probably deprecates and may no longer honour. That likely means compiler warnings and possibly blocky, nearest-neighbour scaling of uploaded photos. All three resize paths need to keep producing smooth, high-quality results using the library's supported way of choosing resampling: the bounded JPEG, the padded square JPEG, and the helper that returns a scaled bitmap. Output size, the white background and centring should stay exactly as they are now.

Today each of the three resize spots builds an SKPaint with FilterQuality set to SKFilterQuality.High and IsAntialias on, clears the canvas to white, and calls DrawBitmap with a destination rectangle. The first scales the straightened photo so its longer side fits a maximum, then encodes JPEG. The second fits it inside a square and centres it at half offsets, which may be fractional, before encoding. The third is a helper that draws the source into a new white bitmap and returns it. In all three, the only signal for smooth resampling is FilterQuality on the paint. My understanding is that newer SkiaSharp marks this obsolete and moves sampling into an explicit SKSamplingOptions argument, so the paint setting probably does little or nothing now.

The fix is to pass sampling directly. DrawImage accepts SKSamplingOptions but DrawBitmap does not, so I wrap the source bitmap in an SKImage via SKImage.FromBitmap, dispose it right after drawing, and draw it with SKCubicResampler.Mitchell into the same rectangles. The paint keeps IsAntialias and loses FilterQuality. Mitchell is a balanced cubic for downscaling photos, and it stays close to what "High" meant. I considered SKBitmap.Resize for the helper, but it would skip the white clear that flattens transparency for JPEG, and it cannot handle the fractional offset in the square case. So I keep one canvas-based pattern in all three places.

The rectangles, the white clears, the rounding of ancho and alto with a minimum of 1, and the ownership of the returned destino all stay the same. The comments about JPEG alpha and half offsets remain accurate. Wrapping the bitmap as an image only needs to live for the draw call, so a short using block around that call is enough. Other callers that still use FilterQuality in the project probably deserve a look too.

Tests should check that output dimensions are unchanged for landscape, portrait and odd-leftover square cases. They should check that transparent source pixels come out white. For quality, downscaling a fine black-and-white checkerboard should yield mid-grey pixels rather than pure black or white, which would indicate nearest-neighbour sampling.